The conversation list entry in the Yammer code has nowhere to hold a thread's flat details: ids, sender and recipient names and photos, group, body text, time-ago text and privacy. The helper code that builds the conversation list needs to fill these in so each entry can show who wrote what, where, and when.

This class sits in the Yammer namespace, keeps a text value behind _moretext and raises PropertyChanged. It is probably the ALLMessageModel that ListAll collects and sorts by lastMessageTime. The code that builds list entries, BuildLastMessages and MessagesLoadedHandler in YammerHelper, needs flat values to assign: Id, AvatarUrl, FullName, TimeAgoString, ProfileUrl, SenderId, UserId, Name and IsSub, plus the per-message set messageId, senderId, senderName, senderPhoto, directToId, directName, directPhoto, groupId, groupName, body and privacy. Right now the class has no members to receive them.

I am adding these as plain auto-properties rather than backing each with a field that raises PropertyChanged. They are filled once, when an entry is built from a feed answer. The catch is that a later change to any of them will not refresh a bound view. I keep the casing the callers expect, even where SenderId and senderId both exist. The sender, user, recipient and group ids are nullable to match Message and Reference. The privacy property uses YammerPrivacy from the Messages namespace, so I still need to check that this file imports it. A test should build entries for a group message, a direct message and a message to all (which falls back to the default name), and check that the names, photos, ids and privacy come through.